The store screen needs to work with the shared request helper, which now takes one more argument after the success callback, probably for handling failed requests. Loading the store list, loading package items, checking the corps tabs, buying, selling and refreshing must all keep their current behaviour. The store needs no special failure handling yet, but it must not break when a request fails.

In storeUIManager, each server request passes a single lambda that runs on success. This covers the initial tab check that hides jgTab and jtTab, the list load that stores storeResp and calls initList, the package load, the buy flow that updates storeItemList and shows ReceivedItemView, the sell flow that calls LoadPackageItems, and the refresh that runs inside the confirmation dialog. Since the request call now probably expects an extra trailing argument, these sites have to supply it. I plan to pass an explicit null at every one. That keeps today's behaviour: nothing store-specific happens on failure, and the existing success bodies stay exactly as they are.

Giving the helper a default value would spare every caller, but explicit nulls make each request site visibly opt out of failure handling, and they are easy to find later. The refresh flow needs care. Only the inner request inside the confirmation gets the new argument. The outer dialog call keeps its own trailing false and RefreshMoneyIcon arguments, because that call is a different API. I still need to confirm that the helper null-checks the new argument before invoking it. I also need to check that the other callers elsewhere in the project were updated the same way. Tests should confirm that opening the store, buying, selling and refreshing behave as before, and that a failed request with a null handler does not throw.